The file-messaging service won't start cleanly under Mono. The shipped server configuration names no well-known entry for ServiceObject, so the object ends up published with no URI and clients can't find it. We need the service to be published at a usable, predictable URI on Mono while still honouring a configured URI where one exists.

Right now the startup code walks the well-known service entries and takes the first one whose ObjectType is ServiceObject as objUri. When there's none, objUri stays null and RemotingServices.Marshal is called with that null, leaving the object without a stable URI. The obvious fix would be to add a well-known entry to the server configuration. That backfires on Mono, though: Mono publishes a configured well-known entry as an object of its own right away, so Marshal can't then reuse that URI for our instance. So I'll keep the configuration entry-free and fall back in code to a fixed private constant, "ServiceObject.rem", when objUri is null. A configured URI still wins, and I'll note the reason in the comment.

This is part of making the service portable. Path handling elsewhere is also moving from a hard-coded backslash to Path.DirectorySeparatorChar. A test should pin down two cases: with no matching entry, the object is reachable at ServiceObject.rem, and with an entry present, its ObjectUri is used.